When an LE (event/actuation) log on the micro SD card has its events out of time order, the synchronisation does not detect or fix it: DataLEG is written in file order and the report does not say that sorting was done. The LE events should be written in ascending DataHora order, and the sync report should record that the sort ran.

In the loop that reads LE lines, the ascending-order check compares each timestamp with the previous one (ddDataLog against dAscVerify, or DataHora in the other form). When the order breaks, it sets bDoSortingLT, the flag for the LT data, not bDoSortingLE. So for LE files the LE sort is never triggered, and the report's line for the actuation-data sorting probably stays at "no". doSortingLE is also broken. It sorts and swaps dtLogPart, but the LE loop fills dtLog, so even a correct flag would sort the wrong table. Its summary comment says the same wrong thing.

The fix is to set bDoSortingLE in the LE check and point doSortingLE at dtLog. It keeps the existing pattern: sort on "DataHora ASC" through DefaultView and swap only when the row counts match. I make the same change in both forms that hold this logic, so the window used for export and the synchronisation window behave alike.

A test should write an LE file whose second event is older than its first and run the synchronisation. It should then check that DataLEG lists the events in time order and that the report includes ProcessoDeOrdenacaoParaOsDadosDeAcionamento followed by Sim.